The expression evaluator's constructor wires each reference kind and each function kind to its handler by enum member name. The reference and function enums have been renamed in other parts of the project: the operator kinds dropped their "OP" infix, and several abbreviated names became full words or the reverse. The evaluator now points at names that no longer exist and does not build. It should register every existing handler under the current names, with each handler in the same slot as before, so that formulas parsed by the new schema reader keep evaluating exactly as they do today.

Today the constructor fills three tables. One is the references table, indexed by RefElType. The other two are functions_v, for variant functions indexed directly by FuncType, and functions_n, for the remaining functions indexed by FuncType minus MAX_VARFUNCS. Each slot is keyed by an enum member name such as RefElType.REF_FUNCTION, FuncType.FN_BOOL, FN_OP_DIV, FN_ISRECORD or FN_OP_AND. The comment in the code warns that CallFunction sends any ftype below MAX_VARFUNCS to the variant table, so every variant FuncType must be less than 100.

The enum members behind those names have been renamed. The operators are now FN_DIV, FN_EQU, FN_LAND and so on through FN_XOR, plus FN_AND and FN_OR. FN_BOOL, FN_NUM, FN_STR, FN_FLOAT and FN_POW became FN_BOOLEAN, FN_NUMBER, FN_STRING, FN_SINGLE and FN_POWER. FN_ISRECORD became FN_ISSTRUCT, FN_ISWHITESPACE became FN_ISWS, and REF_FUNCTION became REF_FUNC. The new CalcHandler builds trees from these FuncType values, using BinSchemaUtils.SignToFunction and the counts in BinSchemaUtils.Functions. The evaluator has to agree with it on the names. Its only job here is to pick up the new spellings.

I could keep the old names as aliases inside the enums and leave this file alone. That would leave two names for one value, and the schema-side tables would then have to avoid the duplicates. Updating the references is the smaller and clearer step. I am also leaving the handler methods as they are. FnIsRecord and the FnOp* methods keep their names even though their keys change. Renaming them would widen the edit with no change in behaviour.

The main risk is that a rename also moved a value. Every handler has to land in the same slot it held before. FN_AND and FN_OR stay in functions_n and are still offset by MAX_VARFUNCS, so their values must remain at or above it. Every renamed variant function has to remain below it, or it would index outside functions_v. I still need to check the enum definition to confirm that the numbering was left alone. That is probably so, but I have not verified it. I also need to confirm that no member was merged during the rename and that no handler ends up registered twice while another slot is left null.

This file may not be the only place that uses the old names. Anything else that switches on FuncType or RefElType needs a search, since the compiler will flag it in any case. The same goes for the code that fills functions_n before FN_SLICE and FN_ALTERVIEW, and for the enums' name-to-value tables used when parsing schema text.

A test should walk every FuncType value that has an evaluator and assert a non-null handler in the correct table. It should also assert that values at or above MAX_VARFUNCS map into functions_n. Beyond that, I want end-to-end checks of formulas through CalcHandler and the evaluator. These should cover a few arithmetic and comparison operators, a logical "&&" and "||", a ternary that becomes FN_CHOICE, a conversion such as a single-precision cast, and the is-struct and is-whitespace predicates. They should compare the results with the values the current build gives.